The server connection provider class is named ServerConnectionProvider2. The "2" suffix says nothing about what the class is for. It should get a descriptive name that ties it to the launcher, so readers and callers understand its role. The run path that creates shared memory for a session should keep working unchanged.

Right now the run path builds its command through CreateRunCommand. For the shared-memory argument it calls ServerConnectionProvider2.CreateSharedMemory, passing ApplicationState.GetStateProvider(). The provider class itself is a sealed class with static members, such as AppGetServerConnectionAsync. Its name carries a bare numeric suffix, which is unclear and invites confusion with whatever the unsuffixed provider is. I'm renaming the class to LauncherServerConnectionProvider and moving its file to match. A type alias or a forwarding shim would keep the old name alive, so a clean rename is better.

Because the class is static-only, every reference is a qualified call site. In this file, only the CreateSharedMemory call inside the run setup changes. The arguments and the surrounding async flow stay the same. Other files that call CreateSharedMemory or AppGetServerConnectionAsync probably need the same update, and I still need to search for them. Any test only needs to confirm that the build compiles and that starting a run still gets shared memory from the provider.